On the tconcep1 form, the check of the "hsh" hidden value against the protected hidden fields only runs when the record key changes or the form is in insert mode. It should run on every postback so that all modes are validated the same way.

Today, when the form posts back, the code builds forbiddenHiddens from ConImpUnit, ConDFPL and the other protected fields, and reads "hsh". It only calls GXUtil.CheckEncryptedHash when A28ConId differs from Z28ConId or Gx_mode is "INS". In update, delete or display mode with an unchanged ConId, the comparison never happens. Changed hidden values then get through without the log line and without GxWebError being set. That guard on the key is the cause.

I plan to drop the guard so that the hash comparison alone decides. Failures still log through WriteLogError and set GxWebError = 1. One possible side effect is that a legitimate postback in update mode whose hash was computed differently would now fail. I will probably check that the code emitting "hsh" covers the same fields in every mode. A test should post a changed ConDFPL in update mode with the same ConId and expect the failure path, and also confirm that an untouched postback still passes.